Metadata field IDs are scattered through the code as bare numbers like 2L, 4L, 1048576L and 64L in sort-key checks, column mappings and track matching. Nobody can tell which field a number means. Give each field a readable name so these checks read clearly and stay in sync.

In BustArticles the code reads the "export|meta|albumsSortBy1" setting and compares it for exact equality against 2L, 4L, 1048576L and 64L. Those literals decide whether Name, Artist, Composer or Comment has its articles moved, so the reader has to know which number stands for which field. The same values are repeated in the tracks column mapping, and other field IDs appear in the acquisition diff, so one field ID changing would mean hunting literals across files. I'll give them names on MetaDataManager (ID_ALBUM, ID_ARTIST, ID_COMPOSER, ID_COMMENT and the rest) and replace each literal with its exact value. Behaviour must not change.

The comparisons stay as exact equality and are not bitwise tests. The comment says only the single configured field is affected, unlike the column code's mask checks. The other call sites also need the same swap: the tracks form mapping and column tests, TRACK_ID_BASE, and the excluded IDs in the diff loop. A test should confirm each constant equals its old literal and that BustArticles still touches only the one configured field.